The SampleForm tests never check the view-style option set. Picking the free-form view style (the fourth option in osViewStyle) should redraw ultraTree1 so that each node shows its fields, for example "Name: Fiction". Nothing guards that today, so a broken view-style handler would slip through unnoticed.

The existing SampleFormTests follow a Show / Try / Finally Close pattern and look controls up by name with a Find helper. I'll add one fact in that style. It opens the form, pumps messages with Application.DoEvents so the tree is laid out, and sets CheckedIndex on osViewStyle to 3. Index 3 is probably the free-form entry, but I still need to confirm the order of items in the option set. To pin down the behaviour, I hook the tree's Invalidated event before the switch and assert that it fires. Checking the view-style property alone would not prove that anything was repainted.

Then I check what actually gets drawn. I read the first NodeTextUIElement under the tree's UIElement and expect its text to be "Name: Fiction". That ties the test to the sample data: the first node should be Fiction, shown with its Name field label. If the handler changes the view style but never invalidates the tree, or if the fields are not shown, the test fails.